Two settings-related problems. First, confirming a new Conversion Date shows "The Conversion Date has been updated." but the new date is only set on the screen's in-memory settings and is never saved, so it is lost once the screen closes. Second, Foreign Currency Revaluation can run with no revaluation control link set, which leaves the offsetting side of each adjustment with nowhere valid to post. The date should really be stored. Revaluation without a usable revaluation account should be refused with "There was a problem revaluating foreign currency." before any journal is written.

In the conversion-date view model, the Yes branch of the confirmation calls SetConversionDate and then immediately shows the information message and closes the popup. SetConversionDate only updates the view model's ApplicationSettingContext. The existing test hides this because it compares vm.ConversionDate with vm.ApplicationSettingContext.System_ConversionDate, which is the same in-memory object that was just set. The fix is a call to CurrentClientHelper.ClientSecurity.SaveApplicationSettings(ApplicationSettingContext) after SetConversionDate and before the success message. The test should then assert against the test's Settings, the stored settings row, so that it fails if nothing is persisted. Saving after the message would be the wrong order, because the user would be told the date was updated before it was.

For revaluation, the current test sets Financials_CtlLnkBankRevaluation to 99 and expects two posted journals. One is a debit of 50 to account 10; the other is a credit posting of -50 to account 99. Account 99 never exists in the GL table, so the code probably posts to the link without checking it. I plan to make the revaluation look up the linked account and refuse to run when it is missing, before it builds or saves anything. A half-posted revaluation, with the foreign account adjusted and no contra entry, is worse than refusing. Because of that check, the existing happy-path test must now also add a DOFinAccountGL with AccountID 99 alongside account 10, or it would start being refused. The expected tuples stay the same.

The new test leaves Financials_CtlLnkBankRevaluation at its default, which is probably 0 or unset. Its data is otherwise the same as the happy path: account 10 in currency 2, a 150/100 journal, and a 0.5 rate dated 2026-03-01. The revaluation date is 2026-03-31 instead of 2026-04-02. It runs PerformRevaluationCommand and asserts two things. The last message must be "There was a problem revaluating foreign currency.", and the journal table must still hold only the seed entry (Assert.Single). That second assertion is the one that matters. It pins down that the refusal happens before any journal is written, not after the foreign-account side has already been saved.

Edge cases to keep in mind are a link that is zero and a link pointing at a nonexistent account. The seeded test covers the first. The check should treat both the same way. I still need to look at where the revaluation code currently catches exceptions, so that the refusal reaches the user through the same error message and no partial save happens.